The chapter-completion test closes the reward popup with a bare call, and it reads as if the player just dismissed it. A reader can't tell that this stands for pressing the popup's claim button. The test should state that intent plainly so its meaning stays clear as the flow changes.

In the test, the player taps until popups.CurrentPopup is a ChapterRewardPopup and checks that currency 100015 has a balance of 25. The test then starts listening for DIAMONDS_UPDATED and calls popups.CurrentPopup.Close(). After that it waits for the flow to leave "Gameplay" and land in "initGameplayChapterOverview". Close() is generic, so the line reads like a dismissal. In this popup, closing is probably what the claim button triggers, and that is why the test listens for a diamonds update right before the call. I only infer that wiring and should confirm it in the popup before writing anything.

If it holds, the smallest honest fix is a short trailing comment saying Close() acts as the claim button. I don't want a new helper or a change in behaviour here. What the test checks stays the same: the chapter is left, and the following state is the chapter overview.